The target-comparison drawing code uses cryptic local and parameter names, such as tt, fillme and nodexx. They make the paint handler and DrawTarget harder to read than they should be. The names should say what each value is for, and they should match the naming already used in the other DrawTarget implementation. How the targets and legend render must not change at all.

In tabPage2_Paint, the code takes the target of the first entry in targs, or null when the list is empty, into a local called tt and hands it to DrawTarget along with the image panel's width and height. It then fills a white rectangle, placed at the image panel's width with imagepanel2's width and height, and stores that rectangle in a variable called fillme. That rectangle is the background for the per-target legend the loop draws afterwards. DrawTarget's parameter is named nodexx, which tells a reader nothing. The other DrawTarget, which is being cleaned up at the same time, already calls its parameter node, so I'll use node here too and make the two signatures read the same. For the locals, firstTarget and legendArea describe what the values are, not how they are used.

This is a rename only. The null case for an empty targs, the rectangle geometry and the draw calls all stay exactly as they are. Renaming a parameter doesn't affect positional callers. I still need to check inside DrawTarget that every reference to nodexx is updated, or the file won't compile. No behavioural test is needed; a successful build and an unchanged rendering of the comparison tab are enough to confirm it.